In the print beacon's job-info lookup, the GCHandle that pins the raw buffer is named `hGlobal`. That name suggests an HGLOBAL memory handle from the Win32 global allocator, which it is not. It should get a name that says it is a pin on the managed buffer, so readers don't misjudge how the memory is owned and freed.

The code pins the managed byte array `data` with `GCHandle.Alloc(data, GCHandleType.Pinned)`. It reads a `NativeMethods.JobInfo1` from `AddrOfPinnedObject()` through `Marshal.PtrToStructure`, then calls `Free()` on the handle right after the struct is copied. The variable is called `hGlobal`, which invites confusion with `Marshal.AllocHGlobal`/`FreeHGlobal`. Someone could "fix" the release into `FreeHGlobal`, or worry that native memory is leaking. Renaming it to `pinnedData` matches what it is, and it fits the similar cleanup of vague locals like `p1` and `t` elsewhere in the print modules.

I'm keeping this to a pure rename. I'm not wrapping the pin in try/finally or moving to `fixed` or `MemoryMarshal`, because that would change behaviour beyond the naming goal. All three uses (alloc, address, free) have to change together. The TotalPages/PagesPrinted precedence below stays as it is, so the existing page-count tests should pass unchanged.